The scripted driver that runs the game from stdin commands cannot set up or exercise the touch build faithfully. Tests fake it by flipping the touch-controls flag partway through a run and sending press and drag messages straight to joysticks, and there is no way to start a gunship build. A script cannot keep a joystick held down across frames and let go later. Clicks and drags reach buttons that are disabled, which the real UI would never touch. Axis names that contain spaces cannot be given. At end of input the driver saves prefs without the quit notification the engine sends, so anything scripts do on quit is skipped. Scripts should be able to start a touch or gunship build from the command line, hold a control with `hold` and let it go with `release`, and behave the way the engine and NGUI do.

Today the driver opens the prefs file, calls Scene.Build() with no arguments and then runs stdin commands. Touch mode exists only as the static Useful.UseTouchControls flag, which tests set by hand. Some tests set it only after the scene is built, and MissionTests and OnFootTests each clear it again in a Dispose override. That is not how a touch device starts, so menus and panels built at startup probably come up in their non-touch form. I want the choice made once, at build time, from the program's arguments: "touch" and "gunship" anywhere in args become two booleans passed to Scene.Build. Scene has to change to take them, and the tests then call Build(touch: true) instead of touching the flag.

The joysticks read a touch as an OnPress(true), any number of OnDrag calls, then an OnPress(false). The "drag" command sends all three at once, so a stick drifts back before any frames run. Tests worked around this by calling SendMessage on the objects directly. I'll add a "hold" command that presses once and drags, and a "release" command that lets go. A HashSet of held objects means a second hold on the same stick only drags it on, which matches a finger moving without lifting. This lets the flight test adjust pitch mid-climb and then roll while still holding. Release takes its path from every word after the command and does not check whether the button is disabled. If a control gets disabled during a hold, it must still get its OnPress(false), or it would stay held forever. Release on something never held just sends OnPress(false), which should be harmless.

NGUI's camera never hits a disabled UIButton, but Click and Drag send their messages anyway. That lets tests pass through buttons a player could not press. A small Disabled check (a UIButton with isEnabled false) will guard Click, Drag and Hold. Objects without a UIButton, such as the joysticks, are never treated as disabled.

The "axis" command reads its name from w[1] and its value from w[2]. To match the other commands, I'll take the name through PathArg(1) and the value from the last word, which probably lets a name span several words.

When input ends, the engine would send OnApplicationQuit to every object before shutting down. I'll send it to everything FindObjectsOfType<GameObject> returns (probably only active ones), with DontRequireReceiver, before PlayerPrefs.Save. That way anything written to prefs on quit gets saved.

Tests should pin down four things. A hold, some frames and then a release moves the aircraft or person and then stops. A disabled button ignores a click. A run started with "touch" comes up with the touch panel. The quit handlers' prefs end up on disk.